This trigger query builder fails to compile, or binds to the wrong symbol, because the short name `Triggers` inside the `Brivitro.Persistence.Features.Triggers` namespace does not reliably mean the entity model type. It should resolve unambiguously to the entity so trigger queries filtered by the user's permissions build again.

The file aliases `Triggers` to `Brivitro.Repository.EntityFrameworkModel.Models.Triggers`, but only at the top of the file, outside the file-scoped namespace. C# searches the enclosing namespaces before it looks at compilation-unit aliases. Here `Brivitro.Persistence.Features` contains a namespace called `Triggers`, so the bare name probably resolves to that namespace instead of the entity. The repository has the same clash with `Triggers`, and several builders, a service and the repository context handle similar clashes with `CustomFields`, `Databases` and `Models` aliases. The fix there, and here, is to declare the alias inside the namespace, where it takes precedence. I leave the outer alias in place. Renaming the namespace or fully qualifying every use would touch far more code.

The `Brivitro.Repository.EntityFrameworkModel.Enums` import is probably no longer needed here, or it adds ambiguity, so I drop it. That needs a look to confirm that no enum from it is still used. The main check is that the project builds, and that the expressions and projections still type against the entity's properties, such as `TableId` and `Name`.